In the toolbox configuration dialog, checking a control that is already in the toolbox marks it to be added again. On OK it may then be added a second time. Ticking an existing control should keep it and never re-add it.

The item-check handler looks up the AxItem by its GUID tag in _hashtableItems. When the current state is Unchecked, it sets HasToBeAdded to true and HasToBeRemoved to false, then forces the new value to Checked. The OK handler reads these flags to decide what to do. An item that already sits in the toolbox can be unchecked and then checked again, or may simply start unchecked. Either way it ends up with HasToBeAdded set, and probably gets added a second time. The item already carries AlreadyInToolbox, so the fix is to set HasToBeAdded to the negation of that flag. This keeps the logic in the one place where the flags are set. The alternative would be to filter later in the OK handler.

The comment has to change too. The two flags are no longer always opposite, since an existing item can now end up with both false, which means leave it alone. I still need to check that the OK handler treats "both false" as no action. A test should cover two items. For an item with AlreadyInToolbox set, uncheck then recheck should leave both flags false. For a new item, checking should still set HasToBeAdded.